The startup code in the application class has misspelled and vague identifiers. The flag that records whether any server answered successfully is spelled "serverAvaliable", and the version check keeps a throwaway "resultObj" alongside a cryptic "ver". Related files have similar problems, such as "LoadMoudules" and names like "t", "tb" and "ddd". The names should be corrected and made descriptive so the startup and version-check logic is easier to read and search, with no change in behaviour.

Today ApplicationStartup relies on a private bool spelled serverAvaliable. The server loop sets it to true once a server replies with Success == "true". HttpHelper.SetUrl is called and the loop breaks at that point. Later, if the flag is still false, a message box reports the connection failure. Inside that success branch the code copies jsonResult.Content into resultObj just to read "Version2" into ver. It then compares ver ordinally against the local version, and any difference counts as newer. I plan to rename the field to serverAvailable everywhere it appears, including the comment that names it. I will also fold resultObj into a single serverVersion local.

This is a pure rename, so the comparison stays as it is: string.Compare with StringComparison.Ordinal, != 0. The loop order, the break and the message text stay the same. The field is private, so nothing outside this class should reference it. The compiler will confirm the rename is complete. The matching renames in the other files, such as LoadMoudules to LoadModules, have to land together with the call site in the splash window's ContentRendered handler, or the build breaks. No new test is really needed. A check that a differing server version sets hasNewVersion, and that an unreachable server list shows the failure message, should still pass unchanged.